Rendering the volume-filter marks creates and disposes a fresh set of Direct2D brushes on every frame. The shared helper that turns a WPF brush into a cached device brush cannot take over that work yet. It throws if the brush is not a solid colour, and it drops the brush's own transparency. The book overlay also keeps a private text format alongside the shared text-format cache. I want every colour to come from the shared caches. A non-solid brush should show as grey instead of crashing the chart, transparency should be kept, and all overlay text should stay on one line.

Right now `V53BookBrush(wpf, a)` names the WPF brush through `v53BrushIdentityCache` and looks up a cached device brush under that key. On a miss it hard-casts the brush to `SolidColorBrush`, so a gradient or any other brush type throws during render. It then passes only `a` as alpha and ignores `c.A`. The volume-filter mark renderer works around this with its own code. Each frame it allocates per-tier `SolidColorBrush` objects plus a black and a white brush, falls back to grey for non-solid brushes, uses the colour's alpha, and disposes everything in a `finally`. That is allocation churn on a hot path, and it duplicates what the cached helper is meant to do.

To let the mark renderer call `V53BookBrush(wpf, 1f)` and get the cached black and white brushes by key, the helper has to keep the behaviour the renderer had. I will use a safe `as` cast with `Colors.Gray` as the fallback, and make the final alpha `a * c.A / 255f`. For opaque brushes the result is unchanged, and for the grey fallback it equals `a`. Tier brushes pass `a` = 1, so their own alpha comes through exactly as before. The cache is keyed by brush identity only, so whichever alpha is used first for a given WPF brush is the one that sticks. Any caller that reuses the same WPF brush with a different `a` still needs a look.

For text, I will drop `V53BookFormat` and route both book call sites through `V53CachedTextFormat("v53Book", 10f, false)`, which uses the same `v53TextFormats` dictionary. The private format set `WordWrapping.NoWrap`, so the shared helper must set NoWrap as well or the book labels would start wrapping inside their clip rectangles. The shared helper builds Consolas in `FontWeight.Bold`, so book text will now render bold, which I should check visually at 10pt. Brushes and formats now live in the caches, so I should confirm they are released wherever those caches are reset, probably when the render target changes.

Tests should cover four things. A tier whose brush is not solid renders grey without an exception. A semi-transparent tier colour keeps its alpha. Repeated frames reuse the same device brushes instead of allocating new ones. Long book text is clipped on one line and does not wrap.